In BossWitch's hit-flash code, the normalized progress through the hit color animation is stored in a variable called `number`, which says nothing about what it holds. It should get a name that says what it is, so the flash timing and the end-of-flash check are easier to follow. Behavior must stay the same.

When the witch is hit, the block runs while `time - hitAnimationStart` is within `hitColorAnimationDuration`. It computes a clamped 0-to-1 ratio of elapsed time over that duration. That ratio drives a sine-based fade between red and white, and it forces `fade` to 1 once the ratio reaches 1. The variable is called `number`. With that name, `Mathf.Sin(Mathf.PI + number * 40)` and `number >= 1` are hard to read without tracing back to where it is assigned.

I'll rename it to `flashProgress`, since it is the progress through the flash. This is purely a rename. The clamp, the constant 40, the `Mathf.PI` offset and the `>= 1` check all stay as they are. The variable is local to this block, so nothing outside it has to change. I should just confirm no other `number` in the method collides with the edit.